Setting an athlete's initial height for a vertical jump heat through the API client doesn't take effect. The request body uses the wrong property name, so the server probably ignores the value. The client should send the initial height under the name the endpoint expects, so officials' settings are actually saved.

Right now SetInitialHeightAsync PUTs to api/heats/{heatId}/vertical/initial-heights. Its body is an anonymous object whose array is named reactionTimes, holding heatAthleteId and heightCentimetres. That name looks copy-pasted from a reaction-time call. A server binding the payload by property name would probably see no initialHeights collection and skip the update, maybe without an error, which would explain the call seeming to succeed while nothing changes. I'll rename the array property to initialHeights and leave the route, the item shape, and the nullable heightCentimetres as they are. I still need to check the server's request model to confirm the expected name and casing.

A serialization test should check that the outgoing JSON has an initialHeights array with the right heatAthleteId and heightCentimetres. It should also cover a null height, which probably clears the value. Separately, in OfflineAwareApi I'm passing operationId into Make for the queued operations, so retried offline writes reuse the caller's operation id.